The seizer rank tower packets and the ranking scroll view identify packets by bare numbers such as 6201 and 6202. This is hard to read and easy to mistype, and request/result pairings can drift. They should use the named packet identifiers from the shared packet ID definition.

Right now the PKT_GetSeizerRankTowerTotalRankingResult constructor sets PacketID to the literal 6202. Its request class uses 6201 and 6202 for PacketID and ResultPacketID. SeizerrankingScrollView repeats 6201u and 6202u in AddPacketAction and 6202u in every cPacketManager.Instance.Allocate call. A comment there even has to explain what 6201 and 6202 mean. The tower product and season product packets follow the same pattern with 6203–6206. If any of these numbers is retyped wrongly, Allocate returns or registers the wrong packet and nothing flags it at compile time.

I'll replace each literal with the matching ePacketID member cast to uint, since PacketID and the manager APIs take uint. I'm not adding new constants in each class, because that would just scatter the numbers again. The request, result and scroll view code all change together so the pairing stays consistent. A test should confirm that each ePacketID member still resolves to the number it replaces, so wire behavior doesn't change.